The command-line tool and the desktop app gate the same paid capabilities under different feature names. Custom signature scans, converted (non-original) exports, plain recovery and split imaging are each checked against names that do not match what the GUI uses or what the licence tiers define. So a licence can unlock something in one front end but not the other, and the explanation text can differ. Each capability should be gated by one name everywhere, so behaviour and messages agree.

Right now the scan command refuses raw carving or any --sig signature unless the licence allows AdvancedRecovery. The export command needs VideoConversion for any format other than WholeFile, and Export for the export itself. The image command needs SplitImaging when --split-gib is given. On the GUI side, custom scans and non-original exports are being moved to CustomScan and ConvertedExport. That leaves the CLI checking names that describe the same features differently, which is the inconsistency to fix.

I am mapping each CLI check onto the shared names. The raw-carving or custom-signature check becomes CustomScan. The conversion check becomes ConvertedExport. The base export check becomes Recover. Split imaging becomes AdvancedForensics. In every case the Allows call and the Explain call must name the same feature, so the message matches the refusal. I am not changing which conditions trigger a check: WholeFile is still masked off before the conversion test, the scan check still runs before any analysis, and the Imaging check after the split check stays as it is. The nearby comments still say AdvancedRecovery and VideoConversion, so I should update them too, or they will mislead.

Other places that reference the old names, such as tier tables, Explain strings and any docs listing feature names, still need a look. Tests should confirm three things for a licence that lacks each of the new features. A --sig or raw-carving scan is refused with the CustomScan explanation. An MP4 or AVI export is refused with ConvertedExport while a WholeFile-only export is not refused on that ground. A --split-gib run is refused with the AdvancedForensics explanation.